When generalisation fails, the exception is swallowed. Features are unhighlighted, but nothing is logged, so nobody can see or diagnose the failure. I want such failures written to the log. In the second generalisation routine, the failure should also be reported to the user through the execution handler.

Both generalisation methods end in a bare catch block that only calls doc.Map.UnhighlightFeatures(). Any exception from the generalisation work is discarded without a trace. The map gets cleaned up, but the operator has no idea the run failed and support has no stack trace. The first method has a comment saying an error is handled for remaining classes and not rethrown. Not rethrowing is intended behaviour, so I keep the swallow and the cleanup. I only make the catch observable.

I change both handlers to catch Exception ex and call logger.Error("Fehler bei der Generalisierung.", ex) before unhighlighting. In the second method I also pass ex.Message to executionHandler.AddError so the failure shows up in the execution results. I leave the first method without AddError. Its surrounding handling and comment suggest errors there are already dealt with per class, and reporting them again could duplicate messages. That deserves a look. A test should force an exception in each method and check three things: the logger receives the error with the exception, the second method adds exactly that message to the handler, and highlights are still cleared.